The write-parameters actor misbehaves in a few ways. Running a second write on the same actor still includes CAN nodes from the previous request. If the parameter update stream comes back null, the write crashes instead of finishing cleanly. And when several inputs target the same node id, building the per-node filter map fails rather than combining their parameter filters. Each write should use only the current message's nodes, survive a missing update stream, and merge filters for repeated node ids.

Three separate faults sit in this actor. First, when a write message arrives I call AddRange on iso15765Nodes with the IIso15765CanNode keys from message.NodeActors, but the list is never emptied beforehand. A long-lived actor handling a second message therefore carries over nodes from the first one. I will clear the list right before adding. Second, the code subscribes directly to parameterUpdateObservable. If whatever produces it hands back null, Subscribe throws an ArgumentNullException before the onNext, error or completion callbacks are wired up. Substituting Observable.Empty of ITea2PlusParameterUpdateResponse makes the null case complete at once through the normal completion path. The completion handler probably needs a look to confirm it treats "no updates" sensibly.

Third, the filtering of inputs groups by NodeId but then flattens each group back into one element per input before ordering and calling ToDictionary. Two inputs with the same NodeId therefore produce a duplicate key and ToDictionary throws. Rather than deduplicating by picking one input, which would silently drop filters, I will order the groups themselves by their index in nodeIdsCache. Each node then maps to the concatenated ParameterFilters of all its inputs. Tests should cover several things: two consecutive messages on one actor that leave only the second message's nodes, a null observable that completes without throwing, and two inputs for one node id whose filters end up merged under a single key, with node order still following nodeIdsCache.